In the RSA key pair test, the split of the generated public key spells out the fully qualified System.StringSplitOptions.None, even though the other helper code in these tests calls it plain StringSplitOptions. Make the test read the same way so the two are consistent and easier to scan.

The test GeneratedKeysRebuildAWorkingKeyPair takes IssuedKeys.Rsa, splits its PublicKey on ", " and passes the two parts and the PrivateKey to a new RsaCryptography. The split names the option as System.StringSplitOptions.None, because this file has no using for System. It imports only System.Security.Cryptography, System.Text and LicenseLibrary. The Validate helper in IssuedKeys does the same split with the short StringSplitOptions.None, so the two places read differently for no reason.

The fix is to add a using System directive at the top and drop the namespace prefix from the call. The other option is to keep qualifying names inline, but that gets noisier as the tests grow. It will also jar next to the helper code. This is a style-only change: the separator, the split options and the assertions, such as the 512 key size check, all stay the same. No new test is needed. It should be enough that this test still compiles and passes with the same result.